Looking up a grid column by name, bound field or header text fails whenever the letter case differs from what the caller passes, and the method then returns -1. Lookups should ignore case, so that callers such as the new inventory list dialog can find columns reliably whatever case the view's field names use.

Today Gy_BaseFun.Fun_GetCol walks grdMain.Columns. It returns the Index of the first column whose Name, DataPropertyName or HeaderText is exactly equal to sCol, and -1 otherwise. The comparison is ordinal and case-sensitive. So when a grid is bound to a query result, any difference in the case of a column's name breaks the lookup, probably because a view or the database reports field names in a different case than the code expects. The new KF_ICInventoryList wraps this method and documents it as case-insensitive, so the shared helper has to actually behave that way.

I will use string.Equals with StringComparison.OrdinalIgnoreCase on each of the three properties. This handles null properties and avoids culture surprises, which ToUpper/ToLower would not. Chinese headers are unaffected. The order of checks and the first-match-wins rule stay the same. If two columns now differ only by case, the earlier one wins. A test should bind a table whose column is, say, "FItemID" and assert that looking up "fitemid" finds it, and that an unknown name still gives -1.